If the calibration wizard is cancelled while its countdown is running, the hidden wizard's timers keep firing. A late tick can then still report a button result to the host, which has already seen the cancel. Once the wizard is cancelled or hidden, it should report nothing further.

In the wizard, m_cancelButton_Click sets the last-clicked value to 4 and hides the form. The back-step path also hides it. Neither stops m_countDown or m_imageSlideTimer. When the countdown reaches its limit it ends the step as Next, so if it keeps ticking after a cancel, it can overwrite the host's last-clicked value while the host's message loop keeps pumping. The fix is to stop both timers wherever the wizard sets Visible to false. Guarding inside the tick handler would only hide the problem, because the timers would go on running in the background.

For the test, I'm extending the existing countdown test rather than writing a new one. After the timed Next case, I re-arm the countdown with ActiveCountDown(true) and click cancel, then check that the reported code is 4. I then pump Application.DoEvents for about 1.5 seconds, which is longer than the one-second limit, and assert that the last-clicked value is still 4.